The dialog tests each carry their own private copies of the same plumbing: reading a dialog's private controls by reflection, invoking its click handlers, spelling out the printer's key command strings, answering getval requests, and reading or clearing what the fake printer received. The copies have drifted apart in encoding, in the sender passed to handlers, and in whether reading the stream empties it. I want the advanced dialog tests (Bluetooth, 4G switch, factory test) to work the same way as the other dialog tests. I also want them to open each dialog exactly as the main window does.

The advanced dialog tests build everything themselves. A Head constant holds ESC FS "& V1 ", and expected output is concatenated by hand, for example Head + "setval \"bt_name\" \"Bar\"\r\n". A Latin1 encoding decodes chunks. Answers parses a getval by slicing at Head.Length + 8. Field<T> and Click reach private members by reflection, with Click passing a null sender. Sent and Clear lock the MemoryStream. Message boxes are answered by wrapping several Click calls in FakePrinter.AnswerMessageBoxes with DialogResult.OK. The settings dialog test classes have near-identical copies of these helpers, but they decode with ASCII, match getval with a regex, and in one case have Sent empty the stream. That drift is the real problem: a fix in one copy never reaches the others.

I am pulling the tests onto the shared DialogHelper through a static import. Get replaces Field. Call replaces Click and also answers message boxes with OK and returns their texts, so the explicit AnswerMessageBoxes wrappers around handler calls go away. Gds builds a key command from its parts, so expected strings like the setval for bt_name, the do for unlock_para, or the eth_mac bytes read as command, key and value instead of escaped quotes. Restart becomes Gds("do", "reset_printer"), and since that is a method call it must be static readonly rather than const. The System.Reflection import is no longer needed. The getval branch of Answers becomes the shared Keys(values). Only the fallback to raw prefix answers stays local, because the Bluetooth block answers are specific to this class.

There is one behavioural nuance in Answers. The old version returned null for an unknown getval key and never looked at the raw table. The new one returns whatever Keys gives, and when that is null it tries the raw prefixes. An unknown getval could only match a raw entry if the entry's key were a prefix of the getval command text, and these raw keys are byte sequences like the Bluetooth head, so that should not happen. Still, I want to keep it in mind. The shared Sent probably empties the stream as it reads. Each test here reads it once after a Clear, so that is fine, but a test that reads twice would need restructuring. The shared Call probably passes the form as sender rather than null. The handlers here should not care, but I should check that none of them dereferences the sender.

RunFactoryTest claims to mirror the main window, but it opened the port unconditionally and closed it unconditionally. The main window's btnFactoryTest_Click only opens the port when it is closed. Afterwards it closes it only if it was the one that opened it. I am making the helper record IsPortOpen up front and open only when it was false. In the finally block it closes only when it did the opening and the port is still open. That way a printer handed over already open stays open, and a handler that closed the port does not trigger a second ClosePort.

The 4G switch test hardcoded "TP80BE" with a comment saying the main window opens the dialog for a model of GlobalConst.Isbtn4GSwitch. Using GlobalConst.Isbtn4GSwitch directly ties the test to that constant rather than to a literal that could fall out of step with it. I still need a look at how that constant is declared, to be sure it yields a single model name that PrinterOn accepts.

The assertions themselves should stay as they are: the same field values read back, the same message texts, and the same command sequences, now expressed with Gds. For the Bluetooth writes that is three setval commands followed by Restart. For the factory test it is unlock_para, ip_set_unlock, the sn_number setval, ip_set_lock, save_param_zone and Restart. If everything still passes with only the helpers swapped, that shows the shared encoding and command format match what these dialogs send. The BT-Cash block test and the box-test byte check also confirm that raw bytes still survive the Latin1 round trip.